The pause/store screen's timers misbehave. The weapon description is typed out character by character, and the store info message counts down. Both are paced by the fixed timestep, not by real frame time. They should advance at a steady real-time rate, including while the game is paused with time stopped.

Right now, inside Update-driven code, numberOfDescriptionCharsToShowInPause grows by Time.fixedDeltaTime * 40 each frame, and specificStoreInformationCounter shrinks by Time.fixedDeltaTime. The fixed timestep is a constant per physics tick, not the time a rendered frame took. Adding it once per frame ties the typing speed and the message lifetime to frame rate: a fast machine types faster and drops the message sooner. Time.deltaTime would fix the frame-rate dependence, but the pause menu stops time, and then deltaTime is zero. The description would never type out and the store message would never expire. Time.unscaledDeltaTime gives real elapsed time whatever the time scale is, so I'll use it for both.

The clamp at textDescription.Length - 1 stays as it is. The same mistake probably exists in other UI code that runs while time is stopped, such as the press-and-hold counter and the rotating GUI image, so those need the same fix. A test should stop time and check that both the typed-out description and the store message counter still progress.